The "¿Cómo pustularse?" help button is misspelled on two pages. It should read "¿Cómo postularse?". Applicants see this text, and the typo looks careless. The plaza accordion headers also carry an id taken from the plaza identifier. That id is not needed and should go.

When `all` is null, the render tree in this component emits a markup block with a "help" link labelled "¿Cómo pustularse?". The other page does the same when `plzs.EsPostulado` is null. Both are hard-coded strings, so I fix the spelling in each place rather than moving the text into a shared constant. That kind of refactor is more than this fix needs. A quick search for "pustularse" elsewhere in the project is still worth doing.

While I'm in the accordion rendering, I'm also dropping the `id` attribute that the h2 header gets from `plaza.Id_plaza`. A raw record identifier is probably a poor HTML id: it may start with a digit or collide with other ids on the page. I still need to check that no anchor, script or CSS targets it. I keep the remaining sequence numbers as they are. Blazor does not require them to be contiguous, so the gap at 24 does no harm. A render test should check that the link text reads "¿Cómo postularse?" in both null branches and that the header has no id.